The TimeLapser app leaks GDI and file resources. When rendering a video, any frame whose size differs from the first image's bitmap is skipped but never released. The Graphics objects used to draw the overlay are never released, and neither is the reference bitmap. Exporting a single frame keeps the source image open. When adding files, the two comparison images stay open in the normal case. Saving or loading a project can leave the file handle open if serialization throws. Long renders can run out of memory or handles, and source files stay locked. All of these should be released promptly.

In the video render loop, each frame is loaded into `bmp`. A Graphics is made from it, the overlay is drawn, and the frame is added to `aviStream`. `bmp.Dispose()` is only called inside the `bmp.Size==test.Size` branch, so a mismatched frame is dropped without being freed. The Graphics `g` is never disposed, and `test` is not disposed after `aviManager.Close()`. The single-frame export path has the same pattern: a Graphics and a Bitmap loaded with `Bitmap.FromFile` are never released, and that probably keeps the file locked. In the add-files code, `img1` and `img2` are disposed only on the early-return path, not when the check passes. Over hundreds of frames this adds up to a lot of unmanaged memory and GDI handles.

The fix is explicit Dispose calls. I dispose `g` right after `DrawOverlay` so drawing is done before `AddFrame` or `Save` reads the bitmap. I move `bmp.Dispose()` out of the size check so it runs for every frame. I free `test` once the AVI is closed. `using` blocks would be cleaner for the bitmaps, but the render loop mixes progress updates and message pumping, so matching the existing Dispose style is simpler. For the StreamWriter in saving and the StreamReader in loading, I use `using`, because serialization is the part most likely to throw. On load, the reader is then closed right after deserializing rather than at the end of `LoadProject`, so the old `sr.Close()`/`sr.Dispose()` near the end has to go. That has the side benefit of releasing the file before the list is rebuilt.

To test this, render a sequence that includes a frame of a different size and watch handle counts stay flat. Check that an exported JPEG's source file can be deleted right afterwards. Check that a malformed project file does not stay locked after the load fails.